The polygon index type used by clipping and path intersection (UMq8.Polygon) exposes its members under opaque names: the indexed segment list is uML9, the point-containment test is nMLM, and the tolerance and winding-number helpers are similarly cryptic. Code that clips pieces against a clip outline, or marks regions crossed by it, is hard to follow because of this. The wanted result is for these members to carry descriptive names that say what they are, with every caller updated to use them. Clipping and intersection results must not change in any way.

In this file the clipping routine builds pieceIndex as a UMq8.Polygon over the pieces with 0.5 passed to the constructor. It hands pieceIndex.uML9 and clipIndex.uML9 to fAkD.HAk7.TA7L to get candidate segment pairs, and looks up segments by index in those lists. Then it decides inside/outside by calling clipIndex.nMLM on a segment's two end points and on midpoints between crossing parameters. The region-marking routine later uses clipIndex.uML9 the same way, and sets region.IAX0 once one real crossing is found. Nothing is wrong with this logic. A reader just has to guess that uML9 is the stored segment list and that nMLM is a point-in-polygon test.

I plan to rename the members on the type itself: the segment list becomes original, the containment query becomes ContainsPoint, and, for the intersection code elsewhere, xML3 becomes tolerance and JMLU becomes PredictWindingNumbers. I could add descriptive wrappers next to the old members, but then two names would exist for one thing, and the old ones would stay in use. A plain rename makes the compiler flag every old call site, so none gets missed. In this file the work is just swapping uML9 for original and nMLM for ContainsPoint. In the fAkD intersection code, the overlap filter and the VA7D call move to tolerance, and the containment and winding calls move to the new names too.

One point needs care. The comment in the piece loop says pieces are matched to pieceIndex.original[entry.Key] by reference on their first segment, and that First throws if no piece matches. So the renamed accessor must keep returning the same stored segment instances the index was built from, not copies. If the rename turned it into a property that builds a new list of cloned segments, the reference match would break. I will check that it stays a direct view of the stored list. ContainsPoint must also keep exactly the same boundary behaviour as nMLM. The inside/outside logic depends on it: inside is true if either end is inside, outsideStart is false only when both ends are, and each midpoint updates both flags.

The same batch also cleans up other opaque names the drawing code relies on. Examples are PathAdjuster's factory and its start-point field, and the calls that go through c1Rc.l1RN and now go through global::Quaratia.Platform.PlatformEnumExtensions. Those are in other files. Any remaining use of uML9, nMLM, xML3 or JMLU still needs a project-wide search before I finish, because a reflection-based or string-based lookup would not be caught by the compiler.

Tests should show that behaviour is unchanged rather than test anything new. A piece crossing a clip outline should split at the same parameters. A piece lying entirely inside or outside should be kept or dropped as before. A segment running collinear along the clip within 0.0001 should not count as a crossing. A region touched by one real crossing should have IAX0 set. The shape intersection output from fAkD should match what it produced before, including the overlap filtering against tolerance.